The same "start a Bluetooth inquiry unless one is already running" logic is copied into three places in this class: the two discovery-start paths and the handler that restarts the inquiry while discovery is on. Any fix to this logic has to be made three times and can drift. The start logic should live in one place, with the same behaviour for every caller.

Each of the three sites checks m_inquiryRunning, calls m_bluetooth.DiscoverDevicesAsync(255, true, false, true, true, null), and then sets m_inquiryRunning to true. The restart handler also checks Discovering in the same condition. The copies are identical today, but nothing keeps them that way. I'll move this into one private method and have all three sites call it. For the restart handler, the Discovering check stays at the call site, inside its lock(m_lock), because whether to restart is the caller's decision. The helper itself takes no lock. Locking stays exactly as each caller already has it, so this is a pure consolidation.

The one detail I want to keep and document is the ordering. The flag is set only after DiscoverDevicesAsync returns, so if the start throws, the flag stays false and a later call can try again. A doc comment on the helper should say this so nobody "tidies" it by setting the flag first. Tests should check three things. Two consecutive starts issue only one DiscoverDevicesAsync call. A start that throws leaves the next start free to call it again. The restart handler calls it only when Discovering is true.